The session handler keeps an entry per session in its session ID map, but a session that closes normally is never taken out; only a session cut off for sending too many messages is. The map therefore keeps growing. The IP blacklist check and the message frequency check can also run on several I/O threads at once without coordination. Closed sessions should leave the map, and concurrent access should be safe.

Today sessionIDMap is only touched in msgFrequencyCheck, where an entry is removed right before a too-chatty session is closed. sessionClosed logs the close (when not a game logic server) and hands off to msgProc, but leaves the entry in place. So every normally ended connection leaves something behind for the life of the server. check_black_ip_list and msgFrequencyCheck read and write ipBlackList and sessionIDMap from whatever I/O thread delivers the message, and nothing orders those accesses.

I'll mark both check methods with MethodImpl Synchronized, which locks on the instance. In sessionClosed I'll remove the session's entry inside lock(this), so it shares that same monitor. I'll also wrap the existing removal in msgFrequencyCheck in lock(this). That is redundant under the method lock, but the lock is re-entrant and it makes the intent plain. A coarse instance lock is simpler than swapping in a concurrent map, because the blacklist check also has to do a count check and a trim together. A test should open and close many sessions and then confirm the map no longer holds their IDs. The frequency-triggered disconnect should still remove the entry and close the session.